When a player pays for the one-key suit offer in the select view, the success tip names the role, snowboard and weapon, but none of the three is added to their inventory. A paid purchase should grant one of each item so the player actually gets what they bought.

OnBuyOneKeyBuy is the callback for the suit purchase. When _isSucceed is true it builds a congratulation string from DataItemCenter.GetItem for oneKeyBuyRoleId, oneKeyBuySnowBoardId and oneKeyBuyWeaponId, each shown "×1", and shows it with ShowAlertTip. Nothing writes an item count, so after paying the player still owns none of the three. The fix is to call DataItemCenter.SetItemCount(id, 1) for each of the three ids inside the success branch, before the tip is built. I set the count to 1 rather than adding to it because the offer is made for an unowned role. I still need to check whether the suit can be offered when the player already owns the board or weapon.

The new test selects role 103 and waits past timeToShowOneKeyBuy so the offer button appears with its price label. It checks that an unpaid answer from billing leaves items 103, 966 and 1109 at count 0. After a paid answer it checks that all three are at 1 and the offer button is hidden. The fixture also has to wire oneKeyActiveButton, its two sprites and allKeySpriteEndPosition, probably because the rest of this method animates the board and weapon icons toward their tabs.